The pod box control does not work. Whatever colour, font, header setting, corner factor or shadow offset you give it is thrown away. Reading those properties back gives empty colours, a null font, false and zero. A new instance does not start with the values its designer defaults claim, so the designer either drops settings the user made or writes out values nobody chose. The control should keep what it is given and start with exactly the defaults it advertises. Callers also need a Title property that sets and reads the box's caption.

Today every property override on XSDPodBox is a dead stub. BackColor, BorderColor, the two border gradient colours, HeaderGradientColor, HeaderLineColor and ForeColor all return a new empty Color. Font and HeaderFont return null. HeaderVisible and HeaderLineVisible return false. BottomCornerFactor and ShadowOffset return 0. Every setter has an empty body. The constructor is empty as well. So nothing set on the box reaches the base control's painting state, and the getters disagree with most of the DefaultValue attributes they carry. The existing comment spells out the consequence: the designer compares the current value against the DefaultValue to decide what to serialize, so a mismatch loses user choices or records values nobody picked.

The overrides are there to hang DefaultValue attributes on inherited virtual properties, so deleting them is not an option. The simplest correct body for each one forwards to the base property, with get returning base.X and set assigning base.X. The attributes then describe real behaviour. I considered ShouldSerializeX and ResetX method pairs instead. The attributes already exist, and the comments around them assume that mechanism, so I keep them and make the values true.

The other half is the constructor. It has to set exactly the values the attributes name: BackColor to SystemColors.ControlLightLight, BorderColor LightGray, BorderGradientColor1 DarkGray, BorderGradientColor2 LightGray, BottomCornerFactor kDefaultCornerFactor, Font Verdana 8.25, ForeColor DimGray, HeaderFont Verdana 9.75 bold, HeaderGradientColor DarkGray, HeaderLineColor Silver, HeaderVisible and HeaderLineVisible false, and ShadowOffset 0. The corner factor goes through the same kDefaultCornerFactor constant the attribute uses, so the two cannot drift apart. The comments warn that the font strings are parsed by the font converter, so the constructed fonts must match family, size and style exactly. I build them with those literal values. Each instance gets its own Font objects. The constructor assigns through the overridden properties, which now forward to base, so that is harmless.

One thing to check is the BackColor attribute. It is declared with typeof(SystemColors) and "ControlLightLight", and I am not sure that form converts to the intended Color. If it does not, the designer comparison for BackColor probably still misbehaves, and that is worth a look separately. I also add a Title property that simply wraps Text, because callers probably want to set the caption under that name.

Other parts of the chat plugin are being filled in alongside this: message history, chat text and the file view directory. Some of them may place pod boxes and set their Title or header properties. I should confirm those usages compile against the new property. With the NoInlining attributes gone, the System.Runtime.CompilerServices import may become unused and can be removed if nothing else needs it.

A test should construct a fresh XSDPodBox and check, for each property carrying a DefaultValue attribute, that the property descriptor's ShouldSerializeValue returns false. That pins the constructor values to the attributes, including the font strings. It should set each property to a non-default value, read back the same value, and see ShouldSerializeValue become true. Finally it should confirm that setting Title changes Text and the reverse.